The switch type and switch position names in the TX helper have been renamed (for example D, H and B are now SWD, SWH and SWB). This module still uses the old names, so it probably no longer builds. It needs to use the new names while giving exactly the same switch counts as before.

Today SwitchPositions returns 3 for switches D and H, 2 for any switch at or below B, and 0 otherwise. D and H are tested first, so they get 3 even when they fall at or below B. The position function returns 3 for UP, MIDDLE_UP, MIDDLE and DOWN, and 2 for every other position. I only want to point these cases at the new names (SWD, SWH, SWB, Up_or_Centre, Centre) and leave the logic alone. Other modules are being moved to the renamed RateValue, Channel and ModelType members in the same way. I could put the old names back into the enums as aliases, but that would leave two names for each value, so I update the callers instead.

The risky part is "Case Is <= SWB", because it depends on the numbers behind the enum, not on the names. I need to check that SWB keeps the same value and that the members keep their order. Otherwise a switch could quietly move between 2 and 0. frmMain's HELI_SWH1 To HELI_SR__3s range has the same dependence on order. A test should pin down the count for every switch type, and especially that SWD and SWH still give 3. It should also check that each position returns 3 or 2 as before.